The installment plan, group, scheme and bill-schedule collections each carry their own copy of the same list plumbing. Each has a private item list, a Count property, Clear and GetEnumerator, and a load loop that fills rows into objects and turns any exception into an error Result with code 1. The copies have already drifted: for example, the scheme collection has no Clear. I want that shared behaviour to live in one place. Each collection should keep only its query and its row-to-object mapping. Callers should see the same counts, enumeration order and load-failure messages as today.

Today InstallmentPlanCollection holds a private List<IInstallmentPlan> and exposes Count, Clear and GetEnumerator over it. Its LoadWhere clears the list, then runs InstallmentsDatabase.Select with InstallmentPlan.m_SELECT plus the where clause and " ORDER BY p.InstallmentPlanKey". It fills a new InstallmentPlan from each row and adds it to the list. Any exception is caught and folded into the Result as an error with code m_FAILEDLoad (1) and the text "Failed to load the installment plans." The group and scheme collections do the same against their own SELECTs and messages. The bill-schedule collection has a Read helper that takes the target list as a parameter.

The cause is plain copy-paste. Every collection repeats the storage, the enumeration and the try/catch load loop, so any fix to one of them has to be made four times. I am putting that plumbing in a shared base class, InstallmentCollection. Its constructor takes the load-failure message, and it offers a LoadRows method that takes the SQL text, a row-to-item factory and the parameter values. The base owns the list, Count, Clear, GetEnumerator and the error Result. I prefer this to a static helper that takes a list, which is the shape Read already suggests. A static helper would still leave each class declaring its own storage and members. A base class removes them outright. Passing the message through the constructor keeps each collection's current wording.

For the plan collection, the System.Collections and System.Collections.Generic usings go, along with m_Items, the Count property, Clear, GetEnumerator and m_FAILEDLoad. The constructor chains to the base with "Failed to load the installment plans." LoadWhere shrinks to a LoadRows call whose lambda builds and fills an InstallmentPlan. The public Load, LoadByKey and code-lookup methods keep calling LoadWhere unchanged.

In the other collections, the scheme class keeps m_FAILEDSave for its save path. The bill-schedule class currently reads into a temporary list inside GetBillsScheduleDataSet, so it needs its own collection instance there, and Read becomes something that fills the base. Whether the schedule still needs its own m_FAILEDLoad still needs a look. Other files probably change too, and they still need a look. The interfaces must still be satisfied by the inherited Count, Clear and GetEnumerator, and the scheme collection now gains a Clear it never had.

Edge cases to watch: LoadRows must clear before loading, as today, so a reload does not append. A failure partway through leaves whatever rows were added before the exception, as now. Tests should pin down ordering by key, Count after load, Clear emptying the list, and that a reload replaces the items. They should also check that a forced database error yields an error Result with code 1 and each collection's own message.